The download manager class no longer lives in its own `DLManager` namespace; it now sits in `multi`, with its file-type enum nested inside it. The master-table loader still imports and qualifies the old namespace, so it no longer builds. It needs updating so master data loads again, both downloaded and local.

Right now this loader imports `using DLManager;` and reaches the singleton as `DLManager.DLManager.Instance`, both in `LoadCacheOrDownLoad` and in the local branch through `SingletonMonoBehaviour<DLManager.DLManager>` for `LoadCSV`. With the class moved into `multi`, that import points at nothing. Inside `namespace multi`, the name `DLManager` now binds to the class itself, so `DLManager.DLManager` would look for a nested member and fail. Since this file is already in `multi`, the plain `DLManager` is enough at both call sites.

The file-type enum is now nested inside the class, and the `type` passed to `LoadCacheOrDownLoad` is probably declared with it elsewhere in this file. A using alias for `multi.DLManager.DLFileType` keeps that short name working without qualifying every use. I prefer it to `using static`, which would pull in every static member of the manager. Other files still need their stale `using DLManager;` dropped too. A test should check that master tables load through both the cache-or-download path and the local CSV path.